The level-sharing script is hard to follow because its local names say nothing. The in-flight upload request is `w`, the follow-up fetch is `w2`, and `ExistURL` reuses the same `w2`. The composed email body is `th`, the file reader is `st`, and the flag that ends the random-name search is `isok`. Anyone debugging upload failures or the timeout path has to work out what each of these holds. I want these renamed to say what they are. Behaviour stays exactly the same: the same requests, the same order, the same messages and the same outcomes.

The class keeps a private WWW field named `w`. `UploadLevel` assigns the POST to the uploader script to it. The timeout branch also reads it: that branch stops the coroutine, disposes `w` if it is non-null, and sets it back to null. Inside `UploadLevel` a second request, `w2`, waits two seconds after a successful post and then fetches the uploaded file back to confirm it is non-empty. `ExistURL` declares its own local, also called `w2`, to probe whether a random name is taken. The email-sharing method builds an HTML body in `th`. `UploadLevel` reads the level file through `st` and tracks the name search with `isok`.

Nothing here is broken. The cost is in reading the code. Two unrelated locals share the name `w2`, and they do different jobs: one verifies an upload, the other checks whether a name exists. `isok` is worse, because "ok" could mean the upload worked. In fact it only becomes true when `ExistURL` reports that no non-empty file sits at the random name, so it means the name is free. The timeout path disposing a field called `w` also hides that it is cancelling the upload.

I'm going with plain renames. The field becomes `uploadRequest`. The verification fetch becomes `checkRequest`. The probe in `ExistURL` becomes `request`. The reader becomes `reader`, the email text `body`, and the flag `nameIsFree`. I thought about a broader cleanup: factoring the duplicated "fetch levels/<name>.txt and test for non-empty text" logic that `UploadLevel` and `ExistURL` share, wrapping the reader in a using block, or replacing the five-pass loop that skips its body once `nameIsFree` is set with an early break. Each of those changes control flow or resource handling, though, and I want this step to change nothing at run time. I'm leaving them for separate work.

The field rename has to reach every use. That means the timeout block's null check, `Dispose`, and reset, plus every `error`, `url`, `uploadProgress` and `isDone` access in `UploadLevel`. If I miss one it won't compile, so the compiler catches any gap. `w` is private, so nothing outside the class can name it. `result_exist_file` and `finalfileName` are public fields, and other objects or inspector data may refer to them, so I won't touch them. The log strings, including "Dispose www!" and "after yield w", stay word for word. Changing them would alter output people may search for in logs.

I'll double-check the conditions, since they're easy to flip during a rename. The name flag must still be assigned `!result_exist_file`. Failure must still trigger on `!nameIsFree` after the loop. The upload branch must still test `uploadProgress==1 || isDone`. The email body must still be passed as the third argument to `showEmailComposer`, with the same concatenation order.

There's no behaviour to assert anew, so a test should pin down that nothing moved. A first upload should still try random names until `ExistURL` finds one free. If all five attempts are taken, it should log and call `ErrorAlSubir`. After a successful post, it should still fetch the file back and require non-empty text before saving the mapping. On timeout, it should still dispose the upload request and show the "NO SE PUEDE SUBIR" message. A clean build is the main check.